The add-in tests pick each add-in by its format suffix, such as "flac", so they depend on what the add-in itself reports and cannot tell which assembly they exercise. Each test should load a named add-in file, like "Addnsgxflac.dll", so it checks exactly that file.

Right now `LoadAddIn("flac")` finds the add-in by the suffix it reports. That means the suffix is both the lookup key and, in `FormatAddInTests`, the value under test. A wrong `GetSuffix` would either load the wrong add-in or none at all. It would not fail as a plain mismatch. The file names are also irregular: "Addnsgxflac.dll", "Addinsgxtak.dll", "addingxogg.dll", "AddInsgxmp3.dll" and "appMp2Transcoder.dll". I copy each one exactly, with its odd spelling and casing, rather than deriving it from the suffix.

I switch every call in the FLAC tests to the DLL name and do the same in the TAK, OGG, Monkey, ALS, MP3 and MP2 tests. `FormatAddInTests.Info` then takes the file name plus the expected suffix, so the suffix is asserted and no longer used to find the add-in. The `LoadAddIn` helper probably needs to resolve a file name next to the test binaries, and its matching is worth a look. The expected option arrays, such as `{"-f", "-5"}`, stay as they are.